In the Animal class, the private check that decides whether the NavMesh agent should be left alone has an unclear name, isEscapeNavMesh5771. It says nothing about what the method does, which is to skip driving the agent in entrance areas. Please give it a name that states that purpose, so the guard is clear at every call site. Behavior must not change.

The private method isEscapeNavMesh5771 returns true when data is non-null and AreaData.IsEntranceArea(data.NowArea) holds. The summary comment says that in entrance areas the agent is not driven at all: destinations are not set or cancelled, and the random point is cleared to zero. Its callers are CancelDestination, the destination-setting path that turns on autoRepath and adjusts avoidance, setRandomPoint (which calls data.SetNowPoint(Vector3.zero) and returns early), and StopWalk (which guards agent.isStopped = true). The number suffix and the word "escape" are unclear and do not match that comment. A reader has to open the method to learn that it means "leave the NavMesh agent untouched here."

I'll rename it to isNavMeshSkipped. That reads naturally beside the agent != null && agent.enabled guards and fits the comment. I'm keeping the method body, its private access and its bool return exactly as they are. Inverting the meaning or inlining the area check would touch logic, which this task doesn't call for. Because the method is private, every caller should be in this class: the five references I know of are the definition, CancelDestination, the destination path, setRandomPoint and StopWalk. I still need to search the class for any other uses, and probably for reflection or string-based lookups, before I'm sure nothing else depends on the old name. Existing tests that cover entrance-area behavior should pass unchanged. The one worth keeping is that, with an entrance-area NowArea, setRandomPoint zeroes the point and StopWalk does not set isStopped.